Identifiers in the Drive user migrator and related Google migration code are unreadable. Where "eFolder" belongs, names carry the odd fragment "meltaLia": CreatmeltaLia, CreatmeltaLiaTemplate, the TeamDrivmeltaLiaPermissions setting and its GoogleSharedDrivmeltaLiaPermissionsModel enum. The same fragment appears in several other migrators. This makes the folder-creation and shared-drive permission code hard to search, review and maintain. Folder names should read naturally everywhere, such as CreateFolder and TeamDriveFolderPermissions. Migration behaviour must stay exactly as it is.

In DriveUserMigrator, CreatmeltaLia finds or creates the destination folder and returns its owning account through an out parameter. It builds the insert body with CreatmeltaLiaTemplate, sets SupportsTeamDrives from _isServiceAccountRun, and runs the request through GoogleExtensions.ExecuteWithRetry. It then decides whether to copy permissions. Outside a service run it always copies them onto the folder. In a service run it reads _configuration.TeamDrivmeltaLiaPermissions. DoNotCopyPermissions skips copying. TeamDriveOrganizer redirects the target and passes true into ApplyPermissions. Any other value targets the folder. Two call sites further down invoke CreatmeltaLia, one in each branch of the existing-folder check.

None of that logic is wrong. The problem is only the names. The same unclear fragment stands where "eFolder" should be, and it shows up across many files: GetDocumentDepthReletiveToSharmeltaLia and EnsurmeltaLiaMigrated in ImportDocumentsMigrator, mimmeltaLiaText and MimeGooglmeltaLia in another migrator, Constants.GDrivmeltaLiaMimeType and _tremeltaLiaPaths in a third. The pattern is consistent, so the intended name is clear in every case.

I will do a plain rename everywhere and leave the logic alone. I considered keeping the old members and adding well-named wrappers or aliases. That would keep both spellings alive and leave the codebase just as hard to search, so I am rejecting it. The method renames in this file are private, so their callers are only the two call sites and the template call inside CreateFolder.

The wider risk is the shared names. The configuration property TeamDrivmeltaLiaPermissions and the enum GoogleSharedDrivmeltaLiaPermissionsModel are read by at least three migrators, checking the CurrentOwner, InheritFromParents, TeamDriveOrganizer and DoNotCopyPermissions members. Constants.GDrivmeltaLiaMimeType and MimeGooglmeltaLia are also used outside this file. All of these must be renamed in one pass together with their declarations, or the build breaks. I need to check whether the configuration class is serialized by property name. If it is, renaming TeamDrivmeltaLiaPermissions may change the key in stored or user-supplied settings. That would need a mapping attribute or a migration step so existing configurations still load. The enum member names are not changing, only the type name, so serialized enum values are probably unaffected. That still needs confirming.

I am deliberately leaving the separate "Reletive" misspelling in GetDocumentDepthReletiveToShareFolder as it is. This rename is scoped to the garbled fragment, and mixing in other spelling fixes would blur the review. Local variables such as mimmeltaLiaText become mimeFolderText. That is purely cosmetic, since the variable is still passed by ref to GoogleDriveHelper.ShouldConvert and compared against "files" exactly as before. I will also search for the fragment in strings, comments, reflection lookups or logging that might reference these names textually.

For verification, the first gate is that the whole solution compiles with no remaining occurrence of "meltaLia". Beyond that, tests should pin down the permission branching that now depends on the renamed setting. A service run with DoNotCopyPermissions applies no permissions. With TeamDriveOrganizer, the drive-level target is used and ApplyPermissions gets true. Any other model, or a non-service run, applies permissions to the folder itself with false. A test should also load a saved configuration that sets the folder permission model and confirm the value still comes through after the rename. That is the one place this change could alter observable behaviour.